The downloader and the web bridge read download settings such as NormalizeTitles and SkipExisting as properties, but DownloadOptions offers only paired getter and setter methods with window-style names. The callers cannot compile against it. Options need plain, download-meaningful properties that object initializers can set.

Today DownloadOptions keeps its state in private fields named _windowTitle, _width, _height, _showCursor, _vSync, _enabled, _muted, _theme, _opacity, _maximized and _borderless. It exposes them through method pairs such as GetBorderless and SetBorderless. YoutubeDownloader already reads options.NormalizeTitles and options.SkipExisting, and the bridge wants to build options with an object initializer. Neither works with method pairs. I will add one auto-style property per field, backed by the existing field. I am not renaming the fields or adding a second set of fields. That keeps the existing Get/Set methods working and avoids two copies of the same state drifting apart. Each property type has to match its field, so Format and PreferredCodec are strings, Bitrate, MaxHeight and SpeedLimit are ints, and the rest are bools.

Because the methods and the properties share fields, any caller that still uses the method pairs sees the same values. The field names will stay misleading, and that is worth a later cleanup. Alongside this, the bridge's initializers move to the new names and its HasToolPath calls change to property access. The downloader switches to ProcessSuspender and TextTranslator, which probably needs its own check. A test should set each property and read the value back through both the property and the matching Get method, for example RemoveSponsorSegments against GetBorderless. It should also check that an initializer setting Format and NormalizeTitles reaches the downloader.